Status answers from the device are sometimes thrown away. When a status request completes on another thread before the code has stored that request as the one in flight, the answer is treated as stale. Every answer to the current request should be evaluated.

Today the status read stores the result of `_device.BeginExecuteService` in `_readStatusAsyncResult`. `ReadStatusCallback` compares the incoming `asyncResult` with that field and treats any mismatch as a stale request: it completes the request but changes no state. The store only happens after `BeginExecuteService` returns. So if the device finishes on a worker thread first, the callback still sees the old field, discards a valid answer, and nothing parses it. The same race exists in the monitoring and flow paths, which get the same treatment.

I'll take a private lock object in this class around both the store and the read in the callback. That makes a callback on another thread wait until the field is assigned. Marking the field volatile would not help, because the problem is ordering, not visibility. The lock is re-entrant, so a callback fired from inside `BeginExecuteService` on the same thread still sees the old value and takes the stale path. The `CompletedSynchronously` branch then parses the answer exactly once, as before. Tests should cover three cases: a completion on another thread is parsed, a synchronous completion is parsed once, and a late callback from an earlier request is still ignored.